In the flight preview, the two static rectangles for the resting window position and the taskbar button spot are named Window and Button. Those names read like the WPF Window and Button types, which makes the preview code confusing and awkward to extend. Rename them to say what they represent, without changing the preview's layout or animation.

FlightPreview is a Grid that holds two static FlightRect values: the rectangle where the window normally rests, currently Window, and the small rectangle where it minimizes to, currently Button. The slot border takes its size and margin from Button, and both rectangles go into the FlightView constructor. Inside a class derived from a WPF element, a member called Window or Button probably hides the framework types of the same name for simple lookup. That makes the code misleading, and later code in this class that wants the real Button or Window type would need full qualification. I rename them Resting and Anchor, which describe their roles: where the window rests and the point it flies to and from. Renaming is simpler than qualifying type names wherever they are used, and the fields are private to this class, so nothing outside needs updating.

The values stay the same, so the slot's Width, Height and Margin and the arguments to FlightView are unchanged. A check should only confirm that the preview still renders the slot at the same place and the flight uses the same endpoints.